The RunCommand activity runs its database command synchronously, even though the activity is async and already holds a cancellation token. Because of this, a cancelled or timed-out run keeps blocking. The result also travels to the Result output through a shared instance field. The command should run asynchronously, honour cancellation, and pass its result straight to Result.

Right now ExecuteWithTimeout returns a plain Task. Inside it, database.RunCommand is called synchronously and the string form of the result is written to the public field res. The caller awaits the task, and the completion callback then reads this.res into Result. The method takes a cancellationToken but never passes it to the driver, so cancellation cannot interrupt the command that is already running. Moving the value through an instance field is also fragile. If the same activity instance runs more than once at the same time, one run can overwrite the value another run is about to read.

I'll switch to RunCommandAsync, pass it the cancellation token, and make the method return Task<string>. The caller then captures the awaited value and the callback sets Result from that local. I'm still assigning res, because it's public and something else may read it, so its doc comment needs updating to match. A test should confirm that Result gets the command's string output, and that cancelling the token during a slow command ends execution instead of waiting for the command to finish.